The DistanceTextBlock inside the store summary banner is looked up by name on the banner itself, an ActiveButton. That lookup can come back empty, so the banner's distance text block may be registered and styled as null. The view needs a reliable reference to that text block so its "Typo42" style and name registration actually take effect.

Right now the generated view code builds `storeSummaryBanner`, applies the "ActiveButton04" style, and then calls `FindName("DistanceTextBlock")` on the banner. It casts the result to TextBlock, registers it in `nameScope`, assigns the `DistanceTextBlock` field and applies the "Typo42" style. The text block lives in the banner's content, not in the banner's template or its own name scope. So asking the banner to find it by name probably does not reach it, or does not reach it reliably at this stage of construction. Everything after that lookup then runs on a possibly null reference.

I'm replacing the name lookup with a direct walk of the content tree. The banner's `Content` is a Grid, whose second child is a StackPanel of store details. The distance text is the third child of that StackPanel, at index 2. Another approach the code suggests would be searching the nameScope, but the element isn't registered there until after this step. The walk depends on the element order of the banner's content, so the casts will throw if that layout changes. A test should check that `DistanceTextBlock` is non-null after construction, has the Typo42 style, and resolves through the name scope.